Each scene that hosts the 3 x 3 symbol grid wires it up by hand: the Windows puzzle parser, the tutorial parser and the symbol saver. The copies have already drifted, since the saver's background and buttons get no colour or dot texture. All three grids should be built one way, with the same look and sizes.

Today the Windows scene makes a CodeBackground prefab with a black GUITexture at 0.8 alpha and a SymbolButton prefab textured with "dot". It sets AreaSize 300, ButtonSize 60 and NbButtonsPerLine 3, and sets inputs to InputTarget.WINDOWS. The tutorial scene repeats this word for word, and the saver scene does a thinner version of it. The three script types probably share no base class or interface that exposes these fields. So instead of a generic helper or a new interface on the scripts, I'll write one scene helper that takes a MonoBehaviour and assigns each member by name through Set. The catch is that a misspelled name only fails at runtime.

The helper won't set inputs. Before I drop those assignments I need to confirm that each parser's InputTarget default is the mouse/Windows one. The saver will now also get the tinted background and the dot texture, which is intended. For tests, the tutorial-grid helper moves up to GameTest so the symbol tests load scene 2 with TutorialManager disabled. Tests should show the Windows and tutorial grids still recognise drawn shapes and the saver's cells are still found row by row.